The balance sheet report finds assets and liabilities by comparing HeadingId against the bare numbers 0 and 6. Nobody can tell what those numbers mean without looking them up. The totals should be picked by named account headings, so the intent is readable and the comparisons stay correct if headings change.

Right now the list setter refreshes the view, then sums Balance over rows where HeadingId == 0 to get _assets and over rows where HeadingId == 6 to get _liabilities. The totals text is then rebuilt from those sums. The comment explains the numbers, but the code alone does not. Other places in the codebase have the same habit, like PriceModel == 2 in the sales screens and TypeId == 0 in the inventory report. So I am replacing these literals across the board with named values: AccountHeads here, and PriceModels and JournalTypes elsewhere.

I keep the int cast because HeadingId is probably an int property. Changing its type would touch the data model and persistence, which is a wider change. Behaviour must not change, so AccountHeads.Assets has to equal 0 and AccountHeads.Liabilities has to equal 6. I still need to confirm those values. A test should check that assets 1,000 and liabilities 400 still give equity 600.